Three problems in the rows view. First, marks on records point at the wrong rows after the user sorts a column or the table is reloaded: a mark should stay with its record. Second, when the user goes to the new row and leaves it empty, the edit never ends. The view should drop the empty row and leave edit mode without adding a record. Third, setting columns with a collation that names an unknown column returns failure but has already changed the visible columns. A failed call should leave the view as it was.

The marks in `m_marks` are plain record indices into the recordset's table. `SortRecords` fills `m_sortInfo`, calls `CConRecordset_Sort` and refreshes the grid, but it never touches `m_marks`. The reload path does the same: it swaps the new `DataTable` into the recordset handle, re-sorts and refreshes. After either one, a mark that pointed at row 2 still points at row 2, even though a different record is there now. The asterisks in the row headers then move to the wrong records.

The mark has to stay with the record, so I will identify records by their key. Everywhere else in this module a record is identified by column 0. The overrule handler matches `r[0].ToString()` against the object key, for example. So I will add a pair of helpers. One reads the column-0 keys of the currently marked indices. The other clears `m_marks` and rebuilds it by scanning the table for rows whose key is in that list. In `SortRecords` I capture the keys before the sort and restore them after. In the reload path the capture has to happen before `handle.Target` is replaced, so the keys come from the old table, and the restore runs after the sort against the new one. I considered remapping old indices through the sort permutation instead, but the recordset does not expose one, and it would not help on reload anyway. The key approach covers both cases. When capturing, I skip any index that is not below `table.Rows.Count`. Records that disappear on reload simply lose their mark. If keys are duplicated, every row with that key becomes marked. That is acceptable given that column 0 is treated as the key elsewhere. The other-file mark logic can probably reuse these helpers, but that still needs a look.

For the empty new row, the save routine currently computes `bOk` as editable and not an all-empty new row. When `bOk` is false it returns before clearing `e->m_nEditRow`, so the view stays in edit on a row that will never be saved. I will split out `bEmpty` and clear `m_nEditRow` when it is true, right after the cache is reset. The routine still returns false for it, because no record was written. The non-editable case keeps its current behaviour. I still need to check how `EndEditing` interprets this, since the new test expects it to report success and the record count to stay unchanged.

In `CConRowsView_SetColumnsWithCollation`, `CConRowsView_SetColumns` runs first and only then is each collation word resolved with `FindGridColumn`. A bogus collation therefore returns false after the columns have already changed. I will resolve all the sort keys first and call `SetColumns` only once every key is valid. One consequence is that the lookup now runs before anything else, so a null grid has to be guarded. I will treat it as "column not found".

Tests should pin down each behaviour. After marks are set and the view is sorted by another column, the header asterisks should follow their records to the new positions. Going to the new row and ending the edit without typing should succeed and leave the record count unchanged. A call with a valid column list but a bogus collation should return false and leave column visibility untouched.